The login form's length check carries a name and a local variable that say it is about the password and about there being no maximum length. In fact it rejects an account name longer than 16 characters after trimming. The misleading wording makes the validation hard to follow and invites wrong edits. Rename it so the name matches what it checks, without changing any behaviour.

The local function `FieldPassworMaxLength` looks at `entryaccountUnify.Text` on phone or `entryaccountUiPad.Text` on tablet. It returns true when the trimmed length exceeds 16, so 16 characters pass and 17 fail. The comment above it already says the limit applies to the account text, not the password. The name, though, points to the password field and is misspelled. The local `NoMaxLength` reads as the opposite of what a true value means, which is "too long". So the fix is to rename, not to change logic. I'm calling the function `FieldUserTooLong`, which pairs with the existing `FieldUserIsEmpty` and `FieldPasswordIsEmpty`, and the flag `FieldIsTooLong`. I considered moving the check onto the password entry instead, but the comment and the use of `StringTable.Text290()` as the message suggest the account check is intended, so I keep the behaviour exactly as it is.

Because this is a local function, only its two call sites need updating. One is the else-if chain that sets `labelnecessaryText` and `necessary`. The other is the final combined condition. The `FieldUserIsEmpty()` guard before `Trim` stays in place, so a null Text still cannot throw. A test should pin down the behaviour as it is now: 16 trimmed characters are accepted, 17 are rejected, surrounding whitespace is ignored, and on idioms other than phone or tablet the check never fails.